Taking an ending choice in a dialog stops the story from continuing, but `is_over` still reports false because the current passage still has choices. Callers then see a story that neither continues nor ends. Choosing an ending answer, whether by index or by text, should mark the story as over.

Right now, when `ChooseAnswer` picks a choice whose `IsEnding()` is true, it only sets `can_continue` to false and returns. `is_over` requires `!can_continue` and also a passage with no choices (null passage, null choices, or a zero count). So after an ending choice the passage's own choices keep `is_over` false. I don't want to clear the passage's choices to get around this, because that would change what `GetChoices` returns. Instead I'll keep a private flag, `_ending_chosen`. It gets set wherever an ending choice stops the story, which happens both in the index path and in the text path's else branch. `is_over` will read the flag, and it is reset whenever a new passage is entered.

The compiler never writes ending choices, so the test has to set the private `_ending` field on a `ChoiceSection` by reflection. It loads "cab" and marks choice 1 as an ending. It then chooses that answer by index and, in a second case, by the text "Mind your business.". In both cases it asserts that `can_continue` is false and `is_over` is true.